When an instructor adds a flight hour record entry from the tablet view while not being an instructor on the session, the app shows an error saying the entry could not be added. Even so, the entry is still added to the simulated list and saved locally. The entry should not be kept anywhere when this error is reported, so that local data matches what the user is told.

Right now the handler builds savedEntry and sets its strings and IsEditable. It then appends the entry to savedEntrySimulated and calls FlightHourRecordHelper.SaveLocalFHREntry. Only after that does it look up the instructor in vm.Session.Instructors by SubscribedInstructorId. When that lookup fails, it sends the "not an instructor on this session" message through MessagingCenter and returns. The early return comes too late: the entry is already in the in-memory list and in local storage, and nothing removes it. The fix is to do the instructor check first and only add and save once it passes.

I could instead undo the add and the save inside the failure branch. Reordering is simpler, and it avoids needing a local delete that may not exist. Nothing that runs before the check seems to depend on the entry being stored. What runs afterwards, such as the PIC properties and GetPicNameAccordingToMatrixRoles, still sees the same saved entry as before. A test should show that with no matching instructor the local FHR store and savedEntrySimulated stay unchanged, and that with a matching instructor both receive the entry.